The stack machine's value types expose their 32-bit and 64-bit signed integer conversions under the odd names `ToInt322` and `ToInt642`. Every other conversion (ToInt16, ToUInt32, ToByte and so on) follows the plain .NET naming. I want these two to be called `ToInt32` and `ToInt64` everywhere as well. The stray "2" suffix is confusing to read, and it invites mistakes for anyone extending the value hierarchy or the opcode handlers.

The abstract value base declares `ToInt322` and `ToInt642` next to `ToInt16`, `ToUInt16` and the rest. Every concrete value overrides them: the invalid-operation value, the int, long, float, double and pointer values. So do the wrapper classes in this file, which simply forward to `wrapped`. The wrapper's IntPtr conversion picks between them based on `System.IntPtr.Size`. When the size is not 4 it reads the full long; otherwise it widens the int. Nothing about the behaviour is wrong. The problem is only the naming, which is unclear and breaks the pattern of the sibling conversions. The fix is a pure rename with no semantic change.

Since these are abstract members, the rename has to happen everywhere at once, or the build breaks on the missing overrides. That covers the base declarations, every override, the forwarding wrappers and the IntPtr selection here. It also covers the callers: the conv.i4 and conv.i8 opcodes, the ldelema index, subtraction, multiplication, division, remainder, and the and/or/xor helpers. Other call sites probably exist, and a project-wide search for the old names will find them. No test needs new behaviour pinned. The existing conversion and arithmetic tests should pass unchanged, and a check that conv.i4/conv.i8 still produce the same values is enough.